The friend list's show animation coroutine is hard to read. It fetches the FriendListCell components into `array`, copies that reference into `array2` for no reason, and later loops over them again as `friendListCell2`. The cell-creation code in the friend screens has a similar problem: it passes an unnamed `num` for the current Unix time in seconds. These names should say what they hold, and behaviour must stay exactly the same.

The coroutine fades in `scrollViewPanel` from 0.01 to 1 over 0.3 s. It grabs every FriendListCell under `uiScrollableGrid` and sets each `MainSprite.alpha` to 0.01, then waits a frame. It sorts the same array top to bottom by `YPos` and plays `ShowInList` on each cell with a 0.02 s gap. `array2` is only an alias of `array`, so the first loop and the sort touch the same object. I can drop the alias and call the array `cells` in the first loop, the sort and the foreach. The foreach variable can also become `friendListCell`. Reusing that name after the for-loop is legal because the for-loop's local is scoped to its own body. I am not changing the comparator. Its truncating int cast, which treats gaps under 0.001 as equal, stays as it is, and so does every alpha, duration and delay.

The two friend-screen `InitializeCell` methods pass `DateUtil.UnixTime() / 1000L` to `Initialize` as `num`. I rename that to `currentTimeInSec` so the argument shows it is in seconds. The only thing a test needs to confirm is unchanged behaviour: cells start at alpha 0.01, animate in descending `YPos` order with the same stagger, and the cell still gets the same timestamp.